In the cashbox settings screen, the local action that saves the cashbox has the name savePurchaseAccounting. That name is misleading: it describes purchase accounting, but the routine builds and saves a cashbox row. It is passed as the save action for the "حفظ الصندوق" button and for the settings destination hub. Anyone reading or changing this code could think purchases are being saved. The name should say what it does, and the save behaviour and the wiring to the button and hub should stay exactly as they are.

In the cashbox settings form, a local function named savePurchaseAccounting is declared after the view-users checks. It clones the original record or starts a fresh DataRecord at the current schema version, and it works with a local constant for the cashbox kind (11). The same function is handed to ActionButton("حفظ الصندوق", …) on both paths: directly when original is null, and inside RunWhenLocalServerReady after Rows("cashboxes") otherwise. It is also the save argument to TabDestinationHub("cashboxes", …). Nothing in its body or its callers has to do with purchases, so the name is probably left over from copied code. It is a readability problem, not a behaviour bug.

The fix is a pure rename to saveCashbox at the declaration and at all three call sites in this method. I won't touch its body, the button labels, or the hub tuples with the "cb_" and "fs_" ids. The function is a local in this method, so the rename can't reach past it. I'll probably still search the project for savePurchaseAccounting to confirm nothing refers to it by text, such as a comment. The same cleanup runs elsewhere in the partial class. CashRow becomes CashboxSettingsForm, MarkOne becomes AddMarkReadAction, the badge import action opens ShowFingerprintImport, and a misleadingly named flag passed to TabList becomes allowAdd. The doc comment on ShowCashboxSettings that mentions CashRow has to be updated in step with that.

Behaviour should be identical, so the test is a regression check. Saving a new cashbox and saving an edited one should still write the same row through the "حفظ الصندوق" button and through the hub's save. The hub should still hold back the item links until the box has an id. A build confirms no reference to the old name is left.